The NaN-guard helpers NaNSafeVector2 and NaNSafeVector3 in the look controller wrap every component in a redundant explicit cast to double before the NaN check. This adds noise and makes the helpers harder to read. It is a cleanup and should not change behaviour.

Right now NaNSafeVector2 and NaNSafeVector3 check each component with double.IsNaN((double)vector.x), and the same for y and z. For each component that is NaN, they fall back to the matching component of prevVector, which defaults to a zero vector. The explicit cast does nothing useful. A float converts to double implicitly, and a NaN float stays NaN after widening, so dropping the cast leaves the result the same for every input, including infinities and normal values. Only NaN triggers the fallback, before and after.

I could switch to float.IsNaN, which avoids the widening entirely. However, removing only the cast is the smallest edit and keeps the two helpers identical to each other, so I'll do that.

A test should pin down that a NaN component is replaced by the prevVector component, a finite component passes through unchanged, infinity is not replaced, and an omitted prevVector yields zero.